The overlay layer settings dialog has two problems. Its "Selectable" checkbox opens showing whether the layer happens to be selected right now, not whether the user is allowed to select it, so the option looks wrong and can be saved wrong. The form also no longer builds against the current shared libraries. The label options dialog it opens now takes more constructor arguments, the symbol style enum has moved to the geometry namespace, and the designer's resource manager is declared with a type that does not exist. The dialog should compile and show the layer's real settings.

When the form loads, it copies the layer's flags into its checkboxes. Each one reads the matching property: IsLegendOn, IsShowMarkers, IsShowLines, IsEditable, IsClose, IsLabeled. The odd one out is chkSeletable, which reads _layer.IsSelected. That is a runtime state, not a setting, so a selectable layer that is not currently selected opens with the box cleared. The fix is to read IsSelectable, the property frmLayerOptions already uses for its own Selectable checkbox. I still need to check the OK path in this form. If it writes chkSeletable back to IsSelected, that has to change as well, or the dialog will keep the mismatch in the other direction.

The other three fixes are build fixes. InitializeComponent declares its resources variable as System.Resources.ComponentResourceManager. That type is not in System.Resources. It lives in System.ComponentModel, which is also where the right-hand side already creates it, so only the declared type needs to change. The designer sets symbolObject1.Style from EVRALIX.Common.Graphics.SymbolStyle.Circle. SymbolStyle now belongs to EVRALIX.Common.Geometry, which frmSymbolOptions also imports alongside SymbolObject, so I point the value there. The designer file may regenerate these lines, so I should check that it keeps the new namespace.

Both label-editing handlers build frmLabelOptions from a label list, and that constructor now takes two further arguments. I don't know their exact meaning here. They are probably optional extras related to how labels are shown. Passing null for both keeps the dialog's earlier behaviour, and I would rather not invent values this form has no source for. I need to confirm that frmLabelOptions treats null as "use defaults" and does not dereference it. The CoordUnits line stays as it is: "m" only when the WKT equals WGS84, otherwise "deg.", and a null _coordSys is already guarded.

A test should open the dialog on a layer that is selectable but not selected and check that the box starts checked, then the reverse case. Both label option paths should open and close with OK without throwing. Successfully compiling the project covers the namespace and resource manager fixes.